After the level is reloaded, the flashback transition still counts as already running from the previous play, because that state is shared across loads. Closing the window early can also make the run happen twice. Each load should start fresh, and the run should happen exactly once.

`running` is a static bool so that FlashbackTransitionLoad can see that the run has started. Statics outlive scene loads, and nothing clears this one, so after a reload it probably still reads true before anything has happened. I will reset it in Start, so every fresh load of the level begins with it false, and update the doc comment to say so. Whether FlashbackTransitionLoad can read the flag before this Start runs still needs a look.

The second problem is in the early-close branch. It snaps the window to `fMinClosed`, fires the glitch, calls StopAllCoroutines and then calls Run directly. StopAllCoroutines does not cancel Invoke calls, so a pending `Invoke("Run")` (probably scheduled elsewhere in the script) would still fire and run a second time. I will cancel that pending invoke just before the direct call, rather than guarding inside Run.

Tests should check that `running` is false after a reload, and that an early close produces exactly one run.